When loading three-plane 24-bit images, the blue channel comes out misaligned, so colours are wrong and the blue component looks shifted or skewed against red and green. The blue channel should line up row for row with the other two planes.

In the three-plane branch each channel list starts from the same decoded scanline data and has to be trimmed down to its own plane. Green does this by dropping bytesPerLine from the front, which skips the red plane of the first scanline. It then strips paddingBytes at every row boundary starting from imageWidth. Blue does something different. It inserts a single zero at index 0 and starts removing padding at i = 0. That never skips the red and green planes. It only nudges everything by one byte, and then it cuts padding out of the front of the first row. Every blue sample ends up pulled from the wrong place.

I want blue to follow the same pattern as green, offset by one more plane. It should drop 2 * bytesPerLine from the front so it starts at the blue plane, and begin removing padding at imageWidth, after the first complete row. A test should decode a small three-plane image whose width forces non-zero padding and whose pixels have distinct blue values. It should then check that every pixel's blue component matches, including the first row and the last column.